In BackupDocuments.Export, the parsed contents of index.json live in a variable named "entry", though it holds the whole index, not one file's record. The name misleads readers of the path-lookup code. Rename it to say what it holds, with no change in behaviour.

Export reads index.json from source and parses it with JsonDocument inside a using block. It then reaches into RootElement, takes "files", takes the property for file.Id, and gets "path" from that record with Document.Text. The variable holding the parsed document is called entry. That word fits the single per-file record better than the whole index, so anyone checking the path validation could think the regex runs against something other than the index lookup. Renaming it to index matches the file it came from and leaves "entry" free for the per-file element if that ever gets its own variable.

This is purely a rename. The using scope, the lookup chain, the regex and the link rejection all stay as they are. The two places in the hunk that use the name are the declaration and the GetProperty chain. I still need to check the rest of Export, beyond what the hunk covers, for any other use of entry inside the block. No new test is needed. The existing Export tests should pass unchanged.